The chained report printing no longer lines up with the report classes. The 部位別集計表 (P010_002), 仕上計算書 (P010_003) and 建具集計 (P010_007) steps still call a `print` entry point. Each step should call its class's current entry point so the sequence runs through.

Right now each branch builds the report object and hands it the excel creator and `chohyoOutputInf`. It then awaits `print(this)` and copies `ChohyoOutInf` back before moving to the next report. The entry points of these printer classes are being reworked alongside this. For P010_002 the call has to become `prn`, for P010_003 `Print`, and for P010_007 `PrintProc`. Left alone, these three calls no longer resolve. The names differ from class to class, so a single pattern won't work.

I'm keeping every step around the call as it is. That covers the property assignments, including the odd `excelCreater` and `ExcelCreator` spellings, and the copy back of `ChohyoOutInf`, so the result and EOF handling still behave the same. I still need to check that each new method takes the owner window and returns a Task. Other branches that still call `print` need a look too. A test should run a chained print through these three reports and confirm that `ChohyoOutInf` passes on to the next report.